Sponsor offer cash is read as a 32-bit value on field 3, and a separate 64-bit copy arrives on field 21. That leaves two sources for the same amount. Cash should come from field 3 alone, as a 64-bit value, so large amounts are not truncated.

Right now the SponsorOffer reader handles field 3 with ReadInt32 and stores the result in cash, setting cashSpecified. Field 21 is handled on its own with ReadInt64 into cashLong and cashLongSpecified. Neither is derived from the other, so callers can't tell which value is authoritative, and cash overflows for big offers. The same split is going away elsewhere: money_offer on field 4 versus field 11, and market value and future wage on fields 4 and 5 versus 16 and 17. All of those move to a single 64-bit field.

I'll switch case 3 to ReadInt64 and drop the case 21 branch rather than try to reconcile the two fields. That also means cash becomes a long on the SponsorOffer type and cashLong goes away. The class definition and any callers of cashLong or cash as an int need a look. Field 21 should then probably fall through to default as unknown data; I still need to check that.

A test should round-trip a cash value above the Int32 range through field 3 and get it back unchanged.